The column type enum now uses new member names (for example Boolean instead of Bool, and Geom instead of Geometry). This ORM parameter and result-column code still refers to the old names, so it no longer builds. It should compile against the new names and keep binding booleans and geometries exactly as it does today.

The code switches on col.Type in two places. In the first, the Bool case builds a Set delegate that reads the value through GetValueForDbOperation and writes it into args. The Geometry case converts the getter's value with SqlHandlerBase.ConvertObjectToGeometry, using col.DataSettings or, failing that, impl.DataSettings. In the second, the Geometry case sets RemappedType to ElneVel.GeoLib.Net.Geometry and ValueFragment to colName or an empty string. The enum members behind those labels have been renamed, and the SQL Server code already uses DataTypeType.Boolean and DataTypeType.Geom, and the schema code DataTypeType.Geom. This file is now the one that breaks.

I could put the old names back as aliases on the enum instead. But two members with the same value make ambiguous switch labels, and they would leave two spellings in use. Renaming the labels here keeps the whole codebase on one vocabulary. This is a pure rename, and every branch body stays as it is. I still need to check the rest of the file for other renamed members, such as Int, String or GUID. A test should pin down that a boolean column still binds its converted value. It should also check that a geometry column still takes the remapped GeoLib type and falls back to the implementation's DataSettings.